The TCP listener in the telephone billing service can start more than one pending accept at once. Both the polling loop and the accept callback try to re-arm the listener, and nothing stops them from doing it at the same moment. The callback also never records that it has re-armed. Incoming connections can therefore be handled concurrently, sharing the connection stream and the received-data buffer. Call-record data can then be garbled or lost. Only one accept should be outstanding at any time, and the handling of each received connection should not interleave with another's.

Right now the polling loop sleeps 100 ms, checks `EsperaNuevaConexionActiva`, and calls `BeginAcceptTcpClient` if no wait is active. `Callback_ConexionClienteAceptada` ends the accept, assigns the shared `Stream` field, reads with `LeerBuffer` and appends non-empty data to `Buffer`. It then closes the connection and re-arms with the same check-then-begin pattern, but it never sets `EsperaNuevaConexionActiva` to true afterwards. So the loop and the callback can both see the flag as false and each start an accept. Even with perfect timing, the loop still thinks nothing is pending after the callback re-arms. Two accepts can then complete on different thread-pool threads. Both write the single `Stream` field and both touch `Buffer`, which is probably a non-thread-safe list.

I'll add a private lock object and take it around both check-and-begin sites, so testing the flag and starting the accept become one atomic step. In the callback I'll also set `EsperaNuevaConexionActiva` to true after re-arming, matching what the loop is expected to do. I considered an interlocked compare-exchange on the flag, but a plain lock is simpler. It also keeps the `BeginAcceptTcpClient` call inside the guarded region, so a throw from it does not leave the flag inconsistent. For the stream assignment and the read, I'll lock on `Buffer` itself. Any other code that drains `Buffer` probably needs to lock on the same object, which is worth checking. Where the flag is reset to false on entry to the callback also still needs a look, to confirm it happens before the re-arm.

A test should fire several simultaneous client connections and assert two things: every payload lands intact as its own entry in `Buffer`, and no more than one accept is pending at any time.